The local variable holding the "MonsterConstantTable" JSON in the settings-loading code of MainGameModel is misspelled as "Tabel". This makes the code harder to read and search. It should be spelled correctly, and the loading behaviour must not change.

In the settings parsing in MainGameModel, after the monster presets are filled, the code reads the "MonsterConstantTable" field into a local named monsterConstantTabelJson. It then loops over its Count and builds a MonsterConstantValue from each element. Each entry is added to MonsterConstantTable, keyed by its chapter. The only problem is the typo "Tabel" in that local name, which differs from the field name and the dictionary it fills. That makes grepping for "ConstantTable" miss it.

The fix is a pure rename to monsterConstantTableJson at the declaration, the loop bound and the indexer. All three uses sit inside this one method, so nothing else in the project depends on the local. The JSON key string "MonsterConstantTable" must stay untouched. No test is needed beyond checking that it still compiles and that the constant table still loads every chapter.